In DimensionData, the backing fields have misleading names. The layer name is kept in a field called DimStyle and the anonymous block name in a field called DimText. The DimLayer and DimBlock properties therefore read fields whose names don't match their own. This has already needed a warning in the doc comment. The fields should be named for what they hold, so that comparison, hashing and the DWG/DXF writers say plainly which value they use.

At present the constructor stores its dimLayer argument in DimStyle and its dimBlock argument in DimText. The DimLayer and DimBlock getters read them back from those fields. CompareTo orders records by DimStyle first and DimText second; a negative result on the second field returns early, and otherwise the value goes to CompareDimensionByExtPoint1WithComparer. Equals checks both strings with string.Equals before handing off to DimensionDataEquals. The hash mixes DimText and then DimStyle, with null counting as 0. Outside the record, the R2018 writer resolves the layer from DimStyle and looks up the block record by DimText, and the entity-to-layer helpers also read DimStyle. Nothing here is wrong in behaviour. The names are just a trap: someone might reasonably pass DimStyle where a dimension-style name is expected.

I'm going to rename the fields to dimLayer and dimBlock, keeping them internal. Renaming the properties instead would break callers of DimLayer and DimBlock. Every field access has to move together: CompareTo, Equals, the hash and equality helpers, the constructor, AddLayerForEntity, the dimension writer's layer and block lookups, and the switch that returns a layer name. The comments should move with them, and the doc comment's "not the one its name suggests" caveat can go. The field order and the comparison semantics stay the same. A test should pin down ordering, equality and hash for records with null and differing layer and block names, so the rename visibly changes no results.